The statistics messaging code has a misspelled local variable, `virtualzation`, in the method that builds the query string. It should read `virtualization` so the name matches the `virtualization` parameter it feeds. The tidy-up matters because nearby code in the same area is being cleaned up too.

Right now the method URL-encodes `message?.VirtualizationData` into a local named `virtualzation`, then puts it into the query string as `&virtualization=`. The misspelling has no effect at runtime. The query key is already spelled correctly, so the request the server receives stays the same. The only problem is readability, and it makes searching for "virtualization" in the code miss this variable. Renaming the local to match the parameter key and its neighbours (`haxm`, `bandwidth`, `gpu`) is the smallest fix.

The variable is local, so only its declaration and its one use in the `urlParams` concatenation need the new name, and nothing outside the method is affected. Alongside this, I'm fixing the `statisticsMesssage` typo in the dispatch loop and removing redundant locals in the Loggly sender. A test, if any, should check that the built URL still has the `virtualization=` parameter carrying the encoded VirtualizationData, so the output stays byte-for-byte the same.